The cache document format code is hard to read in a few places. The blob-writing loops in the save path use names like num and num2, and they name the chunk size byteCountToReadPerCycle even though the loop writes to the stream. The load path has a misspelled TripStripCount and an edgesCount that really counts position indices. I want these locals renamed so they say what they hold. Behaviour and the on-disk format must stay exactly the same. Clear names matter here because this is binary serialization code, where a misread offset or count corrupts the cache.

The save path copies each blob in two places: the loop over pCachedBrepDataMap and the branch that casts meshData to byte[]. Both go through the blob with a counter called num, work out num2 as blob.Length minus num, take the smaller of num2 and a 4096 blockSize as byteCountToReadPerCycle, call fileWriter.Write(blob, num, count) and add the count to num. The logic is correct, but the names hide it. num is the offset of bytes already written. num2 is how many bytes remain. The "Read" in the chunk name is wrong, because the loop only writes. I rename these to bytesWritten, bytesLeft and byteCountToWritePerCycle. The existing comment about 10000 bytes going out as 4096, 4096 and 1808 then reads naturally against the code.

I thought about pulling the duplicated loop into a small helper, or using a single fileWriter.Write(blob) call. Either one would remove the duplication. But this task is only about names, and changing how writes are chunked could affect stream behaviour that I have not checked. So I keep the two loops identical in shape and change identifiers only. A helper can come later as a separate step.

In the load path, the count read before the strip loop is called TripStripCount, which is a misspelling of TriStrip. I fix it to TriStripCount. I keep the capital letter so the change stays small, although camelCase would match the file better. In the edge block, edgesCount is read once per EdgeCurve and controls how many ints go into edge.EdgePositionIndices. It counts indices, not edges, so edgeIndexCount fits. The read order stays the same: EdgePid, then the count, then the indices. The stream layout therefore does not change.

Other files change alongside this one. The cache manager is renaming its format local from inCacheWriter to CacheFormat in the save and retrieve paths, so the names there match what GetCacheFormat returns. Nothing in this file depends on those names. Because this is a pure rename, a test should pin the byte layout. It should round-trip a document holding a brep blob longer than 4096 bytes, one of exactly 4096 bytes, and an empty blob. It should also cover a TriStripFace with several strips and an EdgeCurve with several indices, and check that the bytes written and the objects read back match the current behaviour.